The data-reader interfaces such as IdpConsultationItemsDataReader have been moved, or are being moved, out of the MPBF.SQL namespace into MPBF. The mydp wrapper classes still declare that they implement the interfaces under their old MPBF.SQL names, so they no longer line up with where the interfaces live. They need to implement the MPBF-level interfaces, and their behaviour must stay the same.

mydpConsultationItemsDataReader wraps an MPBF.SQL.dpConsultationItemsDataReader held in CIDR. Close, Filter, Open and Order each just forward to that wrapped reader. Each member carries an Implements clause naming MPBF.SQL.IdpConsultationItemsDataReader, and so does the class header. The interface now belongs under MPBF, probably so that callers can code against it without depending on the SQL implementation namespace. That means every one of those qualified references has to change. The change is purely a rename. The member signatures stay the same (a String Filter, an ArrayList Order, an Open with no arguments that returns IDataReader), and the forwarding bodies stay untouched. I change only the interface qualifier. The wrapped concrete type, MPBF.SQL.dpConsultationItemsDataReader, stays in MPBF.SQL.

The other wrappers need the same edit. That covers user-password, practitioner-list, postcode and appointments. The postcode and appointments wrappers use a vellaLix.MPBF prefix in the class header and the shorter MPBF prefix on their members, and both forms move to MPBF. I still need to check that the interface itself really is declared in MPBF with matching members. If it is not, the compiler will report an unresolved type. The most useful test is simply a successful build. Beyond that, a consumer should be able to cast the wrapper to the MPBF interface and see Filter and Order pass through to the wrapped reader.